The visitor list has three navigation problems. Moving the selection up from the first item, or down from the last item, does not wrap around the way it is meant to. When the filter box stays in use, it does not get keyboard focus back. When the compact template is chosen, the wrong visitor list mode is recorded. Users should be able to cycle through visitors with the keyboard, keep typing in the filter, and have their template choice stored correctly.

The up and down selection handlers rely on catching IndexOutOfRangeException to wrap around. WPF's ListBox does not throw when SelectedIndex is moved past either end, so that catch never fires. Going up from index 0 sets -1, which clears the selection. Going down past the last item most likely leaves the selection where it was or clears it. Either way the wrap never happens. I'll use explicit bounds checks instead of exception handling. If SelectedIndex > 0, decrement, otherwise jump to Items.Count - 1. If SelectedIndex < Items.Count - 1, increment, otherwise go to 0. The existing first branch that sets index 0 stays as it is. ScrollIntoView still runs afterwards.

In the filter callback, the branch that clears txtFilter.Text has no alternative path, so when the filter is not cleared, focus goes nowhere. I'll add an else that calls txtFilter.Focus(). VisitorTemplateChanged maps the non-detailed case to VisitorTemplates.Compact, but the mode that should be stored is Short. Probably anything that reads VisitorListMode needs checking so it agrees with Short. Tests should cover these cases: Up at index 0 selects the last item, Down at the last item selects index 0, a single-item list stays on index 0, and toggling the template stores Short.